The team-member list script works, but it is hard to read and maintain. The image-crop code uses misspelled, meaningless variable names, a local is named as if it held image bytes when it actually holds crop values, and a comment has a typo ("selelct"). There is also noise: a redundant cast on the instantiated member item, an extra `ToString()` on a string, float casts on an integer comparison, and repeated `new Vector2(0, 0)` pivots. Please clean this up without changing behaviour. The cached team image and its saved crop data must load exactly as before.

`StartBingData` queries the current customer's group members. It instantiates one `Item` per member, sets `TeamName` from the group name, and starts `GetWebImage` with the photo URL built from `GbValue.DownLoadingImage`. `GetWebImage` checks the `TeamImage` preference. If it differs from the URL, it downloads the image and saves the JPG bytes under `TeamImageByte`. It then takes a centred square crop on the shorter side, saves "size_h_v" under `TeamImageOther`, and builds the sprite. Otherwise it rebuilds the sprite from those two saved values. Nothing here is broken. The problem is that the crop logic is hard to follow. `hoffiec` and `voffiec` are unreadable names for the horizontal and vertical offsets. `ImageByteToString` suggests serialized image data when it is only the crop triple.

I am keeping this a rename-and-tidy pass rather than a restructure. There are obvious bigger targets: the saved crop string is split three times in the cached branch, crop computation and sprite creation could share a helper, and the download path uses `WWW`. Each of those changes behaviour or widens review, and the aim is readability with identical output. So I rename the offsets to `hOffset` and `vOffset` in both branches and call the saved string `crop`. I also fix the comment typo.

The small simplifications each need a check that they change nothing. `jpg.width > jpg.height` compared as ints gives the same result as comparing the casts, since texture dimensions are non-negative integers. The offset arithmetic stays float because `size` is a float, so odd differences still produce half-pixel offsets. `Split('|')[3]` is already a string, so dropping `.ToString()` is a no-op. `Vector2.zero` is the same bottom-left pivot as `new Vector2(0, 0)` and `new Vector2(0f, 0f)`.

The one change that depends on code outside these lines is removing `(GameObject)` from `Instantiate(Item)`. The generic `Instantiate<T>` returns `T`. That only yields a `GameObject` if `Item` is declared as `GameObject`, which it probably is. I need to confirm the field's type, because if it is `Object` the cast has to stay or the field type has to change.

The persisted format is the main edge case. The key `TeamImageOther`, the underscore separator and the order size, horizontal, vertical all stay the same. Data already cached on devices therefore still parses in the `else` branch, and `TeamImageByte` is untouched. Only local names change, so nothing else in the project should need edits. The string coroutine name "GetWebImage" and the key strings stay as they are.

A test should pin the crop. For a landscape texture, size equals the height, the horizontal offset is half the width difference and the vertical offset is zero. Portrait is the mirror case. A square texture gives zero offsets, since the else branch sets a zero vertical offset. It should also check that the saved crop string round-trips through the cached branch to the same `Rect`, and that the sprite pivot is still zero. Finally, a member list should still create one child per entry, parented under this transform with unit scale.